The comments in the block-row context-menu enablement code name the wrong menu items. The section that works out whether a block can be shifted right into a free last slot is labelled "Delete", and the repeat-neighbour check is labelled "Insert". Anyone changing insert or delete rules is likely to edit the wrong flag. The comments should say which flag controls insert and which controls delete, and give the correct reason for each rule. Menu behaviour must stay exactly as it is.

The code sets `result2` to true only when `tb.nNumber` is not the last index (`lstInstSet.Count - 1`) and the last slot's `pbAction.nBlockID` is -1. It then clears `result2` if the last slot's `pbRepeat` holds `InstructionID.RepTime`. That condition only makes sense for insert, because inserting pushes every later block one place right into the empty last slot. `result3` is cleared when the blocks on both sides of the clicked one are repeat starts. That guard fits delete: removing the block between two starts leaves one start with no room for its end. The current comments have these two reversed. The comment on the `RepeatInfo.STATUS.SETTING` check, which turns off `result` and `result3` for `RepTime`, also says "insert" where "deleted" is meant. I still need to check where these flags are assigned to the menu items, to confirm that `result2` drives insert and `result3` drives delete.

The fix is only to the comments. I am not renaming `result2` and `result3` to something more descriptive, though that would prevent this mix-up. A rename would spread into the code that applies the flags, and here I only want the explanations corrected. The reasoning stays the same: the last-position and occupied-last-slot cases block insert, and the case of starts on both sides blocks delete. The only change is which item each rule is said to govern.

No logic changes, so existing behaviour is the thing to pin down. A test should confirm four cases. Insert is disabled on the last slot. Insert is disabled when the last slot is occupied or holds a repeat end. Delete is disabled when the clicked block sits between two repeat starts. Both clear and delete are disabled on an open repeat's end block while the repeat is still being set.